The place parser list class is hard to read and review. Its locals carry unclear names such as num, num2, num3, b, parent2, parent3 and place2. Counters are bumped through throwaway array copies, and one lookup walks the results with a hand-driven enumerator. Anyone tracing how place levels are guessed, how ancestors are spliced into the result chain, or how two parse lists are compared has to decode each variable first. Please make this code readable without changing any behaviour. Guessing, level counting, ancestor insertion, the top-level lookup and the list comparison must all return exactly what they return today.

In this class the logic is sound, but the names hide it. HasBetterResults keeps six counters named num to num6. They are really this list's count of results with a nonzero hierarchy, its deepest hierarchy and its lowest level, followed by the same three values for the other list. The comparison goes: more levels wins, then a lower lowest level wins, and on a full tie the method returns true when this list has no more counted results than the other. With opaque names, that ordering is nearly impossible to check. So I rename them resultCount, mostLevels, lowestLevel and their "other" counterparts, and placeResult2 becomes otherResult. The comment about starting at 255 stays, as do both initial values of byte.MaxValue.

The guessing loop assigns a byte b that is the level guessed for the current term. That value becomes the reference level for the next earlier term. I call it guessIndex. The branch structure stays as it is: below 3 gives 3, below 5 gives 8 for the first term and 5 otherwise, below 7 gives 8 or 7, and anything higher either returns or gives 8. Only the name changes.

In the ancestor insertion, parent2 holds the child result that is being given a new ancestor. parent3 holds that child's previous parent. Renaming them child and formerParent makes the splice read as it actually works. The child now points at the new placeResult, and the new result points at the former parent. The order of the three assignments has to stay the same. In particular, formerParent must be read before child.parent is overwritten, or the chain breaks.

Several places copy levelCounts into a local array, store a byte index, and then increment through the copy. Indexing the field directly does the same thing, because the copy is just another reference to the same array. A byte index converts to int implicitly, so the explicit casts can go. For the same reason the casts on LevelsInHierarchy when assigning to an int can go, since the existing comparisons against int already depend on that widening. Likewise, the loop over levelCounts to find any count above 1 can use the field directly.

The top-level lookup walks from level 9 down to 1. Written with an explicit enumerator inside a using block, it returns from inside that block. A foreach over results followed by return list gives the same result: once the first level with a nonzero count is found, only results at that level are collected, and the method returns even if the scan found none. I keep the loop variable a byte and decrement with levelIndex--. The condition levelIndex >= 1 ends the loop when it reaches 0, before it could wrap, so level 0 is still never returned. In the two parent-lookup helpers, place2 becomes resultPlace. That name separates the stored result's place from the place argument passed to HasParent.

Nothing outside this class should need to change, because every name involved is local. Still, I want tests that pin down current behaviour. One checks that guesses for "x, y, z" with z at level 2 come out as 3, 5 and 8. Another checks that an inserted ancestor ends up between the child and its former parent, with the level count bumped. A third checks that the top-level lookup returns only the highest populated level and never level 0. The last covers each tie-break in HasBetterResults, including equal result counts returning true.